The batch load of the client's loading lists returns empty lists for many filters. City, country, farm, active-substance and similar lookup filters are never loaded, because only the list service is consulted. Each filter should be loaded by the service that owns its lookup, so the loading lists come back populated.

Today LoadEntities creates a single LoadListService and, for every filter, calls LoadList with it. LoadList finds the method that takes a filter of that type. When the list service has no such method, the entry comes back empty. Filters such as CityFilter, LookupFarmFilter or LookupFertiCeilingFilter are loaded by other services (location, third, fertilizing and so on), so they always yield nothing. Folding every lookup into the list service would duplicate code. Instead I will keep an internal map, LoadServices, from each filter type to the service that loads it. The loop uses Activator.CreateInstance on that service and falls back to the list service for unmapped filters. LoadList already accepts the service as an object and resolves the method by filter type. The doc comment needs to mention the map.

The risk is a map entry that cannot work, for example a service without a parameterless constructor, or one with no method whose first parameter is the filter type followed by only out BusinessResult parameters. A reflection test over LoadServices should assert both conditions for every entry, so a wrong or renamed mapping fails when the tests run rather than silently returning empty lists.